Every string lookup in the GUI calls a member named just `A`, for example `StringLookup.A(1286848692)` and `StringTable.A(...)`. That name says nothing about what the call does. This makes the designer code and form setup hard to read and search. The lookup accessor should have a name that says what it does, and all call sites should use it consistently.

In SegmentsForm, the static `ID` Guid is built from `StringLookup.A(1286848692)`. In `InitializeComponent`, the `segmentsControl.Name` and the form's own `Name` and `Text` are also set through `StringLookup.A` with integer keys. Other GUI files follow the same pattern: the event panel output window, the events grid (including a font family name), the management toolbox, and the config dialog that uses `StringTable.A`. The name `A` is unclear, and readers must open the helper to learn that it returns a string for a key. I'm renaming the accessor to `Get` on both `StringLookup` and `StringTable`. The integer keys and the surrounding designer properties stay exactly as they are.

This is a pure rename, so the work is mechanical but has to reach everywhere. Each caller in every project that references these helpers has to move to `Get`, including static field initializers like `ID`, or the build breaks. I could keep an `A` forwarding alias during the transition, but that would leave two names for one thing. A test should confirm that `Get` returns the same value `A` did for a sample key, such as the one used for the segments form `ID`.